When the run-segment hub can't be reached, pressing an ice resurfacing action button lets the hub call's failure escape an async void handler. The UI should tolerate an unreachable hub instead. The segment should simply keep its last broadcast state.

The ice resurfacing view model's SendAction is async void so that it can back a command. It builds a ChangeSegmentStateRequest and awaits _runSegment.Invoke<Response>("ChangeSegmentState", request). It stores the result in a response variable that nothing reads. If the hub is unreachable, Invoke throws. Because the method is async void, no caller can observe that exception, so it goes to the synchronization context. That probably tears down the UI or ends up as an unhandled-exception event. The doc comment already admits the failure is "lost". That is misleading.

The fix is to wrap the await in try/catch and swallow the exception, with a comment saying the segment keeps its last broadcast state. I'm also dropping the unused response local and updating the summary. I'm not returning a Task, because the command binding needs async void. The same pattern belongs in the warmup group view models and the current-skater SendAction. In the current-skater one, the catch should return early so the print check after the hub call is skipped on failure. A test should make Invoke throw and assert that SendAction completes without raising.